Some of the device-manager tests can hang instead of failing. When adding a device by hand, or taking the network online directly, shows a message box (a failed add, a prompt), nothing answers it. The test then waits forever on a modal window. These calls should behave like the paths that already run under the dialog answerer: anything shown is answered, and the test fails visibly. Going online should also show no box at all. The online flow is also under-checked. The tests should confirm three things: the password dialog is asked once per device when no password is stored yet; the toolbar's online/offline button ends up pushed; and the network node's tree icon switches to the online image.

Several tests call `oDeviceManager.AddDevice(oProps, true)` bare and assert that it returns true. Most of the other steps in this file already go through `Answering(..., Handlers())`, which pumps and answers dialogs. These adds do not. The second argument suggests a dialog-style add that may report failure with a message box. If it does, the box is modal on the test thread and nobody closes it. The run stalls rather than reporting a false return. The same risk applies to the direct `SetNetworkOnline(eSynchronisationType.OverrideInPlugIn, true)` call in the test that runs through several device versions.

To fix this, I'll add a small private helper, `Add(DeviceManager, Device_NetworkProperties)`. It runs `AddDevice` inside `Answering` with the default `Handlers()` and returns the captured bool. I'll use it at each bare call site, including the one that passes `oDevice.PlugInAssemblyName` as the failure message. A helper keeps the call sites as short as before. Repeating the lambda-and-local dance at every site would bury the intent. The other option, a custom handler per test, buys nothing: the aim is only that nothing blocks and a failure shows as a false.

For `SetNetworkOnline`, I want more than not hanging. Going online with a stored, correct password should show nothing. So I capture the bool in a local and assert that `Answering` comes back empty, which probably means the record of what was shown. Only then do I assert that the bool is true. I use the local rather than the helper here because the emptiness check is specific to this step. An unexpected prompt then fails the test with evidence, instead of being answered silently.

In the module test that clicks through the control, coverage is thin where it counts. After adding both cameras, it only checks the count and names. I'll assert that "Device_EnterPassword_Dlg" appears exactly twice in `oSeen`. No password is stored yet, so each device must be asked once: not one shared prompt, and not a repeat. After clicking `m_oBtnOnlineOfflineDevice`, the test checks `NetworkState` and `LoggedIn` but not the UI. I'll read the `ToolBarButton` through `Field` and assert that it is `Pushed`.

For the network node's icon, I'll record `oNetworkNode.ImageIndex` before the click. Afterwards I expect it to have moved by `eTreeCtrlImageIndex.Network_Online - eTreeCtrlImageIndex.Network_Offline`. Expressing this as a relative shift keeps the test independent of the absolute index, which may depend on node type or other state. It still pins down that the offline-to-online swap happened.

Other test files are also being reworked around modal handling. The firmware tests' driver now posts its answers, and the settings/live-view session still calls `AddDevice` and `SetNetworkOnline` directly. That session may need the same treatment later, so it still needs a look. Here, the tests should pin down four things: each manual add succeeds without leaving a dialog open; going online shows nothing; the password prompt count equals the device count; and the button and tree icon reflect the online state.